A PKCS#10 request can only be exported as its raw Base64 encoding today. Users who need the text form that decodeBase64 reads back have to wrap and frame it themselves. They want the request exported in that form, with caller-chosen header and footer lines and the Base64 wrapped at 64 characters.

Today the no-argument getBase64Encoded returns the Base64 of the DER with no framing. decodeBase64 expects a header line, line-wrapped Base64 and a footer line. So the two do not round-trip unless the caller adds the framing. I will add an overload that takes the header and footer strings. That keeps the existing method as it is and lets callers choose labels such as a NEW CERTIFICATE REQUEST pair rather than having one hard-coded. The certificate class is getting a similar PEM export that returns lines with a fixed BEGIN/END CERTIFICATE pair. For requests, taking the labels as parameters fits better because different tools use different ones.

The overload encodes getEncoded() with Base64 and then emits the header, chunks of at most 64 characters with the final chunk taking the remainder, and the footer. Every line ends in "\n", and the result is returned as bytes. PKCS10Exception from getEncoded propagates as declared. A test should check the round trip through decodeBase64 for a request whose Base64 length is not a multiple of 64, and one where it is, so that no empty line appears.